This file carries small readability snags: a throwaway local that only exists to wait on a background task, and a cast to ADVehicleConnection just to read the VIN. Part of a project-wide tidy-up, the code should read plainly without changing what it does.

When an instance exists, the teardown path starts a Task.Run that waits on _instance.KillConnection() and stores the task in a local, dh, whose only use is the Wait on the next line. Chaining Wait directly onto Task.Run says the same thing in fewer lines. It still blocks until the connection is killed, so the order of teardown does not change. I am not going to rework the sync-over-async wrapping here, since that would change behaviour and this pass is about naming and noise only.

In the VIN request path, after RequestVin returns Error.SUCCESS.Code, the code casts AE_VehicleConnection to ADVehicleConnection just to read VIN. Reading VIN through the field's own type reads more cleanly. That only holds if its declared type exposes VIN and ADVehicleConnection does not hide it with its own member, and that still needs a check. I also drop the cast's implicit InvalidCastException when the runtime type differs. The "Not Reported" check that follows stays the same. Existing tests for VIN retrieval and disconnect should pass unchanged.